In the contact EMV demo, each time a user control loads, it adds another PropertyChanged subscription on the main view model and never removes it. Reloading a control therefore multiplies its handlers, and the view model keeps unloaded controls alive. Each loaded control should have exactly one subscription.

Right now watchForMainViewModelPropertyChanges runs on every Loaded event and attaches _mainViewModel_PropertyChanged to _mainViewModel.PropertyChanged. Nothing ever detaches it. WPF raises Loaded again whenever a control is re-added to the visual tree, such as on a tab switch, so each reload stacks another handler. Every property change then runs the handler several times. The view model also keeps a reference to controls that are no longer on screen. The other control has the same pattern, and its comment even admits the handler is never removed, so both controls need the same fix.

The natural counterpart to subscribing on Loaded is unsubscribing on Unloaded. I'm adding a UserControl_Unloaded handler that does the -=. Subscribing once in the constructor would also stop the duplicates, but it would still keep detached controls alive. The Unloaded handler only runs if the XAML wires it up, so both controls' XAML probably needs Unloaded="UserControl_Unloaded" added. The doc comments should also be updated. A test should load, unload and reload a control, then raise one property change and check that the handler fires exactly once.